The checks that decide whether a path sits inside an allowed root, and which protected app owns a path, assume a hard-coded backslash as the separator. On platforms where the path separator is something else, real descendants of a root are never recognised and the protected-app lookup fails. These checks should follow the platform's own separator so they behave correctly everywhere.

In AppCacheService the containment test accepts a path when it equals a root or starts with root plus "\\". The protected-app lookup builds its prefix the same way and finds the first component by searching the remainder for '\\'. After normalisation on a system whose separator is '/', no path ever starts with root plus a backslash. So only an exact match counts as inside, and the protected-app lookup skips every root at the prefix check, so the first-component search is never reached. I switch the appended separator and the IndexOf search to Path.DirectorySeparatorChar. This keeps the trailing-separator guard, so AppData\LocalLow still does not match AppData\Local. On Windows the behaviour does not change.

InstallerPackageService does the same root-plus-backslash check, so it gets the same fix. Other hard-coded backslashes in the project probably still need a look. Tests should pin down three things. A sibling folder with a longer name is rejected. A nested path under a root is accepted. The first component after the root is returned as the protected app name, even when deeper folders follow it.